Entity type values are written as EntityTypes.ETYPE everywhere: in GetEntityType overrides, atlas lookups and hit sources. The nesting adds noise and makes the new level manager code wordier. The entity type enum should be usable directly as ETYPE throughout the game code.

Today Explosion returns EntityTypes.ETYPE.EXPLOSION from GetEntityType. It queries the world atlas with EntityTypes.ETYPE.MICROWAVE when popping other microwaves, and it passes EntityTypes.ETYPE.EXPLOSION as the Hit source. The enum is nested inside an EntityTypes container, probably a class that holds nothing else, so every use carries the outer name. I want ETYPE as a top-level type. Then this file, EdibleItem, Microwave and the new LevelManager can all write ETYPE.X. Adding a using-alias in each file would also shorten the name, but that has to be repeated everywhere and the needless nesting stays.

Moving the enum means every reference has to change together. That covers overrides such as Hit and OnDie in Alive subclasses and the abstract declaration in Entity or Alive, which I still need to check. Nothing changes at runtime: the enum values and the eject-before-hit order stay the same. The build is the main check. A test could assert that an explosion still reports ETYPE.EXPLOSION and ejects the hit microwave's item.